Several hero-related UI scripts use local names that are cryptic, misspelled or that shadow class fields. Examples are a loop variable called `a`, a local `LevelCost` that hides the `LevelCost` text field, `ByuSlot…` typos and `tup`. These make the code hard to read and easy to misedit. Rename them to clear, non-conflicting names without changing any behavior.

In the HeroPanel refresh loop, every card in `CardList` is called `a`. The body is not trivial. It fetches `TempHero` by `j`, sets state 1 for a chosen hero, sets state 2 when `card.Index + 1` exceeds `FirstSlotsCount`, and otherwise sets state 0. It then rewrites `Index` from `i`. A one-letter name hides that this object is the card being configured, so I'm renaming it to `card`. The conditions, the order of statements, the advancing of `j` and `i`, and the point where `Index` is read and rewritten all stay exactly as they are. Any question about that ordering belongs in its own change, not a rename.

The same cleanup covers the other hero scripts. In HeroWindow, a local `LevelCost` shadows the text field, which forces `this.LevelCost`, so it becomes `Price`. HeroCard has the `ByuSlot` typo, and its local text nearly collides with the `BuySlotText` field. HireCard uses `tup` for the upgrade out-parameter, so it becomes `upgrade`. The comments that mention the old names need updating too. A test only needs to confirm that card states, prices and labels come out the same for the same inputs.